The dog display window keeps the spawned dog model in a field called `obj`, and the rotation applied to it in a field called `ves`. Neither name says what it holds. Anyone reading the open, delayed-show, dress-refresh or close logic has to trace back to find out that `obj` is the instantiated dog and that `ves` holds the facing angles. I want these two fields to have descriptive names so the window is easier to follow and maintain. Behaviour must not change: placement, rotation, the delayed reveal, the accessory display and destruction on close all stay as they are.

The window loads a prefab from "DogModel/" plus the item's CfgId and scales the prefab asset to 15x. It then instantiates it into the field `obj`, positions it at the "note" anchor plus `offect`, and rotates it by `ves`. It then hides the model, applies the accessories through ShowShiPin, and schedules CreatDOG for 500 ms later to make it visible. ShowDress re-applies ShowShiPin to the same model. The close path clears the timer, destroys the model and closes the black background window. The code already has comments explaining what `ves` means and why the model has to be destroyed explicitly, but the names themselves explain nothing. That is the whole problem.

I will rename `obj` to `dogModel` and `ves` to `modelAngles`. Both are private fields, so every reference lives in this class. The uses are the instantiation, positioning, rotation and SetActive(false) at open, the ShowShiPin call there, CreatDOG, ShowDress, and the Destroy call on close. All of them have to change together or the class will not compile. The compiler will catch any reference I miss, so a partial rename cannot slip through quietly. I am leaving `offect`, `dog`, CreatDOG and ShowShiPin alone. They are also oddly named, but renaming methods could affect timer callbacks registered by delegate or other callers, and I want this step to stay small. Mutating the prefab's scale also stays as it is; that is a separate concern.

There is no logic change, so no new test is needed. A manual check should confirm the same result as before. The model should appear after the delay at the same spot and facing the same way, dressing should update the accessories, and closing the window should remove the model from the scene with no leftover object.